Three player bugs need fixing. Aiming with the right stick straight horizontally or straight vertically is ignored, so the player keeps firing in the old direction. When a laser kills a player, the death listener sees the stock count before it drops, so the stock icon stays visible, unlike after a bullet kill. When invisibility ends, a blue-coloured player gets the hat back and the wrong feet colour. All three cases should behave consistently.

The fire-vector update only runs when both x2Input and y2Input are non-zero, so pure horizontal or vertical aim never changes fireVector. Changing the condition to "either axis non-zero" fixes that, and zero on both axes still keeps the last direction. A test that fires up with horizontal at 0 should pin the bullet velocity. The existing test that nudges the vertical axis to -0.01 no longer needs that nudge. In the HitPoints <= 0 path, PlayerDeath fires before DeathRestart, so listeners read Stock before it is lowered. The old comment says this differs from the bullet path. I'll call DeathRestart first so both kill paths agree. The UI that hides the stock icon probably keys off Stock in that handler, though I should check that DeathRestart does nothing a listener relies on seeing beforehand.

FinishInvisibility copies playerSprite.color to the feet before playerSprite is restored. At that moment the body is still transparent, so the feet stay invisible. It also always reactivates the Hat. I'll set the hat from isDefaultColor and copy the colour to the feet after the body colour is set. A test should switch to blue, run out the invisibility, and check that body and feet are blue and the hat is off.